The time-out lookups in the bill input client return the wrong rows when one station is queried with different def values. The cached result is stored per station only. Whichever def is asked for first is then served for every later def at that station. Each station and def pair should get its own correct result. This matters because the wrong time-out information is shown or used otherwise.

Both CheckIsTimeOutTable and the LoongFilesType variant next to it first look in DataCache using a key made from stationCode plus a fixed suffix: "TimeOutDays" for one and "LoongFilesTypeDays" for the other. Only on a miss do they call CheckIsTimeOut(stationCode, def) and store the result under that same key. Because def is not part of the key, the first call for a station fills the cache, and every later call for that station gets that table back whatever def it passes. The existing comment in CheckIsTimeOutTable already admits this.

The simplest correct fix is to append def to both the read key and the write key in each method. The cache then holds one entry per station and def. I considered dropping the cache, but that would re-run the query on every call. I will keep the two prefixes separate so the methods do not share entries, even though they run the same procedure. I will also update the outdated comment. Concatenating without a separator can in principle collide, for example when a station code or def itself contains the fixed suffix. That is probably unlikely with real codes, but it is worth a look. A null def concatenates as an empty string, so it still works. A test should call each method twice for the same station with two different def values and check that the second call returns the rows for its own def, not the cached rows from the first call.